The method that copies the document's unit settings into the steel connection engine builds a table of unit rows. Each row pairs an engine unit type with its default units, representation and precision and with the matching Revit format options. It then loops over that table. The local variable that holds the table has an unclear, cryptic name that says nothing about what it contains. That makes this ordered, comment-heavy block harder to read and maintain. I want the table to carry a descriptive name that says it holds unit rows. Behaviour must stay exactly the same.

Right now the method creates a `Groups<Unit.eUnitType, Unit.eSystemUnits, Unit.eSystemRepresentation, Unit.eUnitsPrecision, FormatOptions>` in a local called `doakeys`. It adds one row per quantity: section modulus, moment of inertia, a `kNull` row and a `kDistance` row that both read the length format options, then area, volume, angle, force, moment and stress. A for loop runs from zero up to `doakeys.Count` and takes each row with `doakeys[n]` into a variable called `key`. For each row it builds a new `Unit`, loads the defaults, and lets `GetASUnit` read them back before it looks up the document's settings.

The problem is only about readability. It is unclear what `doakeys` stands for, and it does not describe the data. The comments around the block already talk about "rows": each row pairs an engine unit type with Revit format options, the row order matters, and one engine unit is set for each row. The variable name is the one thing that does not use that wording. A reader has to map the odd name onto the comments' idea of a row table.

I plan to rename the local to `unitRows`. That fits the comments and says what the collection holds: one row per unit type. I considered renaming the loop variable `key` at the same time, since it really holds a row and not a key. I keep this change narrow, though. `key` is probably used many times further down the loop body, through its item accessors, and touching all of those makes the change larger than a plain rename needs. The `Item1` to `Item5` comment block above the declaration also stays as it is. It explains the tuple positions and does not refer to the variable name.

The rename must cover every use of the local. That means the declaration, the ten `AddItem` calls, the bound `unitRows.Count` in the loop condition, and the indexer `unitRows[n]`. The loop body below the part I am editing still needs a look for any later reference to `doakeys`. The comment says the row order matters for an index check in the loop, so that check may well read the collection again. If any use is missed, the code will not compile, so the compiler will catch it. Because this is a local variable, nothing outside the method can depend on its name.

There are no new edge cases to consider. The rows, their order, the loop bounds and the way each `Unit` is built all stay the same. So the duplicated length settings on the `kNull` and `kDistance` rows still apply, and so does whatever index-based special case the loop body has. I am not changing the argument values, including the choices of representation and precision. Those are a separate matter from naming.

For verification, a successful build is the main check. If there is a test that drives this method against a document with known unit settings, it should still pass unchanged. Such a test would pin down that every engine unit type in the table receives units, representation and precision from the Revit format options of the matching quantity, in row order. If no such test exists, one would protect later edits to this ordered table, but it is not required for this rename.